Several local variables in the dashboard carousel code are named poorly, which makes the code hard to read. The item template is called `lista_aluno`, the template's root layout is called `stkPrincipal`, and the carousel is `Carousel` in PascalCase. The photo control is named `Image`, the same as the Xamarin.Forms type, so its binding has to spell out the full namespace. The tapped highlight is stored in a plural `destaques`. Other views have the same problem. The names should say what each thing holds and follow the usual local-variable casing. App behaviour must not change.

In the appearance handler, the page clears `stkCarousel` and builds a `DataTemplate` called `lista_aluno`. That template creates a root `StackLayout` named `stkPrincipal`, and inside it an `ImageCircle` named `Image` that binds its source to "foto". The page then builds a `CarouselViewControl` named `Carousel` and uses it to set the starting `Position`, hook `PositionSelected`, and add itself to `stkCarousel`. `LstDestaques_ItemTapped` casts the tapped item to `DestaquesModel` and stores it in `destaques`. Nothing here is broken. The trouble is that the names point readers the wrong way. The template is not a list, and `destaques` holds a single item.

The `Image` local is the worst case. Because it shadows the type name, the binding has to be written as `Xamarin.Forms.Image.SourceProperty`. I'll rename the local to `imgFoto`, the template to `carouselTemplate`, its root to `stkItem`, the carousel to `carousel`, and the tapped item to `destaque`. Once the local no longer shadows the type, the binding can use plain `Image.SourceProperty`. I still need to check that `Image` resolves unambiguously to the Xamarin.Forms type under this file's usings, since `ImageCircle` comes from elsewhere. If `Image` does not resolve cleanly, I'll keep the qualified form.

I'm choosing pure renames over a restructure, such as pulling the template into its own method or class. Renames keep the change easy to review and leave no room for a change in behaviour. The comment in the tap handler mentions the variable by name, so it needs the new name too, or it will describe a variable that no longer exists. Every use of `Carousel` needs updating as well: the position loop, the `PositionSelected` subscription and the `Children.Add`. If any is missed, the build fails instead of hiding the mistake, because no field or type of that name should be left in scope. I'll confirm that.

The same cleanup applies in the other views. In the view that uses `CarouselView`, `stkNotification` becomes `carousel` and `b` becomes `aluno`. In the boletim grid, the `item` and cast pair collapse into a single `fase`, `cont` becomes `coluna`, and `item2` becomes `nota`. Collapsing the cast also lets `FaseModel` go unqualified, which I need to check against that file's usings. The view that uses `CarouselView` also inlines the one-use `connection` local for `ValidarInternet`.

Since this is a refactor, the tests should pin down that nothing changed. The project must build, and the carousel must still open on the selected child's position. Changing position must still reload highlights through `BuscarDestaques`. The photo must still bind from "foto", and tapping a highlight must still open `ComunicadosDetalhes` with its url and "Destaques". On the boletim screen, grades must still fill in from column 1, in order.